The theme editor leaks GDI objects during painting. Every repaint of the menu and title panels, and of the dialogs' backgrounds and captions, creates brushes and fonts that are never released, so handle usage keeps climbing the longer the app runs. Resizing and hit-testing also misbehave when the window sits on a monitor to the left of or above the primary one. I want painting to stop accumulating handles, and I want edge resizing to work correctly on every monitor layout.

In the main form's paint handlers for panel_menu and panel_title, a TextureBrush is built for each paint and never disposed. The two corner pixels on the title each get their own new SolidBrush, and neither is freed. These are GDI handles, so they stay alive until the finalizer gets around to them, and paint runs often. My plan is to dispose the texture brush right after FillRectangle. I'll use one SolidBrush inside a using block for both corner pixels, since they share the same colour. The other dialogs follow the same pattern with Font and SolidBrush objects passed straight into DrawString, so they need the same treatment. Dialogs and images created and then dropped should be disposed the same way.

The WndProc code handles WM_NCHITTEST by masking the low and high words of LParam into ints. That always yields a value from 0 to 65535. On a monitor to the left of or above the primary one, the screen coordinates are negative, so they come out as large positive numbers. PointToClient then produces points far off the form, and the edge tests fail.

Casting each masked word to short restores the sign. I prefer this to any offset trick because it matches how the message packs its coordinates. The existing example 0x00C80064 still decodes to (100, 200).

A test should feed hit-test messages with negative words, for example a low word of 0xFFF6 meaning X = -10, and check that the window reports the correct resize zone. A second check should repaint the forms many times and confirm that the GDI object count stays flat.